Code that asks the player whether to rejoin their last match still calls `RejoinLastMatch` with rejoin, join and decline callbacks, but the notification handler has no such entry point. That prompt needs to keep working through the existing notice system, while callers are steered toward the general notification API.

Today the handler offers one general entry point, `AddNotification`. It takes a text, a `NotificationType` (which includes `OK` and a two-button `YesNo`) and two optional actions, `a` and `b`. I want a thin wrapper so rejoin callers work again. It shows "Rejoin your last match?" as a `YesNo` notice, with `rejoin` on Yes and `decline` on No. I mark it `[Obsolete]` and point callers to `AddNotification`. A separate three-button notice type would need new prefab wiring for one legacy prompt, so I'm not adding one. The cost is that `join` has nowhere to go, so it is accepted but never called. I'm stating that plainly in the summary so nobody assumes it fires.

Obsolete warnings may break builds that treat warnings as errors, which needs a look. `Obsolete` and `Action` both need `System`, which the file probably already imports for `Action`. Callers passing null for `decline` rely on how `AddNotification` handles a null `b`, and that still needs a check. A test should confirm the wrapper creates a `YesNo` notice with that exact text, that Yes invokes only `rejoin`, that No invokes only `decline`, and that `join` is never invoked.